Reserved pack names and plugin IDs such as "Game", "Forge" and "EvtaNix.ForgeVisual" are typed out as string literals in many places in ForgeVisual, and local naming is inconsistent. A rename or typo could quietly split names apart. They should come from one place, with locals named consistently.

Right now GameEffect.Name builds its name with VisualNames.Join("Game", Item). The same reserved "Game" string is also written out in Fx for the tracer lookup, so the catalog's names and the tracer's lookup only agree because two literals happen to match. I want both to read from a single shared VisualNames value, so there is one definition that cannot drift. While I'm in GameCatalog.Index I'm also renaming the local ByName to byName. It's a local, not a member, and the rest of the codebase uses camelCase for locals. The rename changes nothing about behaviour: it stays an ordinal dictionary, it still throws on a bad item or a duplicate name, and it still returns the index.

The wider sweep replaces the "EvtaNix.ForgeVisual" literals with Plugin.Id, the "Forge" pack literals with a shared constant, and the shader asset paths and culling budgets with named values. The shared values have to equal the old literals exactly, or lookups like Find for FX_Tracer will break without any error. A test should check that an entry's Name still matches the old "Game"-joined form, and that the tracer lookup resolves through the catalog.